The entity validator classes use misleading local and constant names. A constant holding an initial "\r\n\r\n" prefix is named as if it were a parent message, and similar oddities exist elsewhere. Readers misread what the values mean, so the names should say what each one holds, with no change in behaviour.

In the GroupsEntity validator, ValidateEntity seeds customError with _parentValidationMessage. That constant is just two line breaks. The doc comment already says they are a prefix that Trim() strips, so an error counts only once a message line has been appended. Nothing about it relates to a parent, and the name suggests a message inherited from somewhere else. The same constant and pattern appear in the BatchEntity validator. I rename it to _validationMessagePrefix in both so the name matches the comment. The value stays "\r\n\r\n", so the Trim-based emptiness check works as before.

Because the constant is private, the rename stays inside each class, apart from updating its use in ValidateEntity. Alongside this I clean up related names that read as their opposite: OriginalValidate returns a "failed" or "threadInterrupted" variable set to true, which becomes isValid. Other short names (h, tmp, action) become descriptive. A test only needs to pin that the error text and which entities throw are unchanged.